The forum thread view page misbehaves in several ways. A visitor who is not logged in can still post a reply by submitting the reply form directly. Thread titles, poster names and remembered login names are put into the page as raw markup, so angle brackets or quotes in them break the layout. Opening a deleted or unknown thread ends in a database error instead of a clear message. Anonymous visitors viewing an announcement can sometimes see the "更新公告" link. Announcement lookup also depends on the server's date format. Each case should behave correctly.

Right now the view page only guards posting on the client side. When a user is not logged in, it fills the login box and writes a script that disables `submitaddnew`. The server never checks the session when the reply form comes back, so anyone who posts the form directly gets a reply stored. I'll check early in the page load: if `submitaddnew` has a value and the session user named by `strUserSName` is empty, call `OutMsgBox("请登录后再发帖", true)`. That rejects the request before any posting logic runs. The add page needs the same guard, so both entry points behave alike.

Several values go into HTML without escaping. These are the cookie username in `L_user` and the login form, the remembered password in the login form's value attribute, and the thread `title` and `issueman` read from the reader. I'll encode the title and poster name once, where they are read. The title is reused in `L_title`, `L_thistitle` and the table markup built in `tablestr`, and the poster name in that table markup. `thistitle` is currently set through `InnerText`, which encodes on its own. Once `title` is already encoded, keeping `InnerText` would show `&lt;` literally, so that assignment switches to `InnerHtml`. The post body `strmain` comes from the HTML editor and is meant to be rendered as markup, so I leave it as it is. The `furl` value in the moderator edit link carries the full current URL, which has its own `?` and `&`. I'll URL-encode it so update.aspx gets it back whole.

For a missing thread, the loop over the reader never sets `fid`. The code then builds the board query by joining `"where id=" + fid` with an empty string, and that query fails. After the reader closes, I'll test for an empty `fid` and show "该帖子不存在或已被删除". `OutMsgBox` with `true` probably ends the response, so I'll dispose the command and close and dispose the connection before calling it. Otherwise the connection is left open.

In the announcement method, the time filter puts `DateTime.Now.ToString()` into the SQL text. That text depends on the server's culture settings and may not parse the way SQL Server expects. Passing `@now` as a `DateTime` parameter, next to the existing `@id` parameter, removes the formatting question.

The announcement management check compares `guser` with the session user. If no row matches, for example when the announcement is outside its time window, `guser` stays "". An anonymous visitor's session value is also "", so the comparison is true and the update link appears. I'll require `guser` to be non-empty before comparing. The super-admin branch stays as it is.

Edge cases to keep in mind: a logged-in user who submits should pass straight through, and a plain GET with `addnew=true` should still show the login box for anonymous users. Titles that already contain entities like `&amp;` will now show them literally, which is correct because the stored text is plain text. A test should confirm that an anonymous POST with `submitaddnew` is refused, and that a title or poster name containing `<b>` or quotes shows up as literal text in the heading, the title labels and the post table. It should also confirm that an unknown `id` shows the not-found message instead of a SQL error, and that an anonymous visitor never sees the announcement update link.